The logger's parameter names contradict what they do. The flag called consoleOnly, when true, still lets the message reach the log file, and the local named innerMostException in exception logging starts at the outermost exception. Names should match behaviour so callers and readers aren't misled.

Right now ILogger.LogMessage takes a bool named consoleOnly. Its own doc comment says that when it is false the message goes to the log file only. So the flag really decides whether the message is also printed to the console, not whether it goes to the console alone. PrintToConsole says that directly. The renamed doc comment keeps the same meaning: false means file only. In LogException, the local innerMostException is set to the top exception. It is used for the console message and the stack trace, then walked down through InnerException until null. It is the current link in the chain, not the innermost one, so currentException fits better. The logic stays untouched.

A parameter rename is not free in C#. Callers that use named arguments, like the consoleOnly: false calls that log the selected user name and the ErrorLevel message, will stop compiling. They have to move to PrintToConsole:. Named arguments bind to the parameter names of the static type they are called through. The concrete logger's LogMessage signature should probably be renamed too so the two names don't drift apart, and I still need to check it. The positional calls inside LogException are unaffected. A test should pin down that passing false writes to the file and not the console. It should also check that every exception in an inner chain is written with its type and message.